Across the component units, the streaming code converts IDS_INTERNAL, and one default font name, through a System helper whose name is an unreadable hash. That makes DefineProperties hard to read and review. These call sites should go through a clearly named short-string conversion, and streaming behaviour must stay exactly as it is.

In DefineProperties, this form-fill component registers the image-list identifier under the name IDS_INTERNAL. The name is turned into a string by a System unit routine called __n433a4fb8f6cf7cb9320e9275. ReadIdent and WriteIdent then read and write the identifier, and the CheckCont condition decides whether it is written. The same opaque call appears in the message, image list box, popup menu, container, alpha object, button, custom control, base control, image list, custom container and string list units. The button unit also uses it for ZALNETOR_DEFAULTFONT. The helper's purpose is unclear from its name, but in every place it converts a short string constant into a string. I'll switch each call site to ShortStringToString.

This is a rename at the call sites only. The property name, the reader and writer procs, and the stored conditions (CheckCont, !GetEmpty, true) stay as they are, so form streams should read and write the same. I still need to confirm that ShortStringToString exists in Borland.Delphi.System.Unit and returns the same value, and I need to catch the remaining files that use the old name. A good test streams a component that holds a global image list out and back in. It should check that the internal property name round-trips and that the button's default font name still resolves.